When the multi-view restores its state from client data, any key in that data that matches a public writable property name is written back onto the control. Only the values the client side actually manages should be restored. Other keys should be ignored so the client cannot change unrelated server-side settings.

Right now the client-state loading loop takes each property name from jData, looks it up by reflection with GetProperty, and calls SetValue whenever the property exists, is writable and differs. Nothing limits which names are accepted, so whatever keys arrive in the client payload decide which properties get changed. The client script probably only ever sends SelectedIndex, IsPageIndicatorVisible, AutoPostBack, CausesValidation, ValidationGroup and ParentId. I want those to be the only ones honoured.

I'll keep a static readonly array of those names and skip any propName not in it before the reflection lookup. This is simpler than building a separate setter per property, and it leaves the existing compare-and-set logic alone. Array.IndexOf is case-sensitive, which matches the default behaviour of GetProperty, so the accepted names behave as before. I still need to check that the client script sends nothing outside this list. A test should show that a payload with an extra key, such as a control property not in the list, leaves that property unchanged, while SelectedIndex and the other listed values are still applied.